The anchor configuration view model no longer builds against the current contracts and resources. The shared string resource class and the anchor contract types have been renamed: the input-option flags, the anchor-alignment values and the anchor diameter accessor all changed. This view model still uses the old names, so the project fails to compile. Anchor configuration must build and behave as before. The mutual-exclusion rules between the auto, manual and "Sb like Sa" options must hold, and the alignment choices must still show the plumb and parallel anchor images with the correct localized labels.

Today the anchor configuration view model reads every label, from AnchorConfig_Header through the Sa and Sb descriptions and the "like Sa" format string, from SOLRITO_SRessource. It reads and writes the anchor diameter through Position.AnchorConfig.Da.Value[Linear.mm]. It tests and toggles bits of EAnchorInputOption under the names OptionAutoSa, OptionInputSa, OptionAutoSb, OptionInputSb and OptionSbLikeSa. It also seeds the alignment list with EAnchorAlignment.Transverse followed by Parallel. None of these names matches the contracts and resources any more, so the file does not compile. The fix is a rename pass that follows the new vocabulary. It adds no new feature.

The resource class is now HDB_SRessource, and the neighbouring view models (load options, column geometry, support) move to it in the same sweep. I switch every label accessor here as well. The resource keys themselves are unchanged: AnchorConfig, AnchorDiameter, MaxAnchorPerElement, AnchorAlignment, AnchorDistanceX and Y, Auto, and LikeSa. LikeSa still takes the Sa name plus index as its single format argument, so the label still follows the active variable naming.

For the input options, the new members are AutoA, InputA, AutoB, InputB and BLikeA. I map them one to one and keep the bit expressions exactly as they are. Each setter XORs its own flag and masks out the competing ones, and that logic must not change. On the Sa side, toggling auto clears InputA, and toggling input clears AutoA. On the Sb side, each of AutoB, InputB and BLikeA clears the other two. Turning an option off therefore still leaves none of its group set, which is what the comments describe. I considered tidying these into helper methods, but a pure rename keeps the review trivial and the behaviour provably identical.

Da no longer has a Value wrapper and is indexed by unit directly, so the getter and setter become Position.AnchorConfig.Da[Linear.mm]. The setter still compares against Da_Value before writing and raising "Da_Value", so an unchanged value still does not fire the event.

The alignment list needs the most care. In the converter that maps alignments to labels and images, the perpendicular case now switches on EAnchorAlignment.Plumb. It returns HDB_SRessource.Perpendicular and the plumb.png image, and any other value falls through to the "Ankerausrichtung nicht gefunden" exception. The list here must therefore contain Plumb, not another member, or the converter will reject it. The order stays Plumb then Parallel, because Alignment_Index relies on that index mapping. I still need to check that no saved project or other caller depends on the old member name or its underlying value.

A test should pin down several things. The alignment list holds exactly Plumb at index 0 and Parallel at index 1, and both pass through the converter without throwing. Toggling each of the Sa and Sb options on and off from each starting state yields the exclusive flag combinations described above. Da_Value round-trips in millimetres and raises its property change only on a real change. Each description returns the HDB_SRessource string for the current culture.